When two threads insert driver-28 carrier records at the same moment and neither record has a UID1 yet, both can be handed the same "max existing UID1 plus one" value. The result is a duplicate UID1 or a failed insert. Concurrent inserts that need a new ID should each get a distinct UID1, and inserts that already carry an ID should keep behaving as they do today.

Right now insertMcsCviewDriver28CarrierDto checks whether Uid1 is zero and, if so, calls getMaxId(), which works out the highest UID1 plus one. It then opens a connection and runs the insert. The read of the max value and the insert are separate steps with nothing tying them together. Two callers can both read 41 before either writes, and both then try to insert 42. The window covers the whole span from getMaxId() until the row is committed, so guarding only the getMaxId() call would do nothing. The guard has to stay in place until the insert is finished.

I'll add a private static lock object and take it with Monitor.Enter(lock, ref taken), but only when an ID actually has to be assigned. Callers that pass a nonzero Uid1 don't pay for the lock. I'm not using a lock block because the existing try/finally already cleans up the command and connection, and releasing in that same finally, after the connection is closed, keeps the critical section covering the insert. The ref-bool form of Enter means an exception thrown before the lock is taken won't cause a stray Exit. This only serializes callers within one process. Other processes or hosts writing the same table could still collide, and a sequence or identity column would be the real fix for that. The lock is static, so it is shared across all DAO instances. A test should run several parallel inserts with Uid1 zero and assert that every UID1 is distinct, and should also check that a preset Uid1 is inserted unchanged.